The packet classes for the dimension break stages carry summary comments that mostly restate their field names or describe what other classes, such as DimensionBreakManager and its TakeAndApplyReward, SetMyDimensionStaminaInfo and ResetMyDimensionStaminaInfo, do with them. These notes tie plain data declarations to code elsewhere, and nothing keeps them true when that code changes. The same cleanup is happening across the other packet, enum and table files. This file's stage, matching, rematching, result, hero and reset-gauge packets should have no summary comments. Their declarations and fields stay as they are.

This file declares partial data classes for the dimension break flow: DimensionStageInfo, the REMATCHING request and result, the STAGE_RESULT request and result, GET_MY_HEROES, UPDATE_RESET_COUNT and REQ_RESET_PENETRATION results. Several of them have a summary block above the class. Some of these only paraphrase the fields: "asks for another opponent on the stage", or "the opponent's combat power and the lord's heroes". Others describe the callers: which DimensionBreakManager method reads the gauge, or that TakeAndApplyReward reads the win reward. A packet declaration has no control over those callers, so these comments are the kind most likely to go stale unnoticed.

I could rewrite the comments to say less about the managers, but the same pass is removing comparable summaries from the dungeon, chat, achievement and package files. A half-kept style would be worse than a consistent one. So in this file I drop every summary block on these classes and leave the class declarations, base classes (PacketAuth, ResultPacket, Result_REQ_STAGE_MATCHING) and fields exactly as they are. I don't touch any constructors or bodies either. The other files get the same treatment: their plain line comments at file level, such as the chat JSON note or the achievement code note, are kept, and only summary blocks go.

There are a few edge cases. Removing doc comments from C# has no effect on compilation or serialization. The one risk is a build that treats missing XML docs as warnings-as-errors for public types. I should check the project settings for that before assuming a clean build. The classes are partial, so any docs on other parts of the same class elsewhere stay where they are. I also need to make sure no summary block is cut in half, which would leave a dangling tag in a malformed doc comment.

There is no behaviour to test. The check is that the project still builds and that the existing packet round-trips still pass unchanged. A quick look at the rest of this file for remaining summary blocks would confirm the cleanup is complete here.